The scripted player that drives the game from text commands can't deal with native alert dialogs. When the game pops up an alert, a script can't see its title, message or buttons, and can't pick an answer. Those flows can't be automated or checked. The screen dump should list any open alert with numbered buttons, and scripts need a command to answer one by button number.

Right now the Player's command switch handles click, tap, key, wait and show. Show prints the active menus, the buttons held down or locked, and the visible texts. Alerts are raised through EtceteraBinding, not as scene objects, so neither Show nor click can reach them. A script runs into an alert blind and has no way to dismiss it. My plan is to have the binding keep the currently open alert, with its Title, Message and Buttons, and expose AnswerAlert(index), which returns false when no button matches. I'd rather do that than fake a scene button for each alert, because alerts really are outside the scene. The player only reads from the binding and calls it.

Show will print the alert first, as "[alert] title: message" followed by each button numbered from 1. The new "alert N" command parses N and passes it to AnswerAlert. So the numbering Show prints and the index AnswerAlert expects have to agree. I still need to confirm in the binding that it's 1-based. If the index doesn't match a button, or no alert is open, the command prints "no alert button N" and keeps going. After an answer it advances one frame, like "key" does, so the callback gets to run. A test should open an alert, check the Show line, answer it by number, and confirm the right callback fired and OpenAlert is null afterwards.